The certificate (Mc) variant of the window external A-B-A repeatability test on the Tigris AX/MX/UMX balances has no test. The window internal and window external variants are covered, but this one steps through its own state names and ends differently. Nothing checks that it runs from the settings to a pass on its own, takes each reading in the expected A-B-C order, and writes exactly one record of its own type. I want a test for this on an AX26. Without it, a broken step or a missing record in the certificate flow would go unnoticed.

The existing tests in this class start an activity on a simulated AX26, drive the instrument's load, and check that the record store holds that activity's type. In the window external test, the run only completes after an explicit activity.Finish(). The certificate window external activity does not follow that shape. Its states have other names for the base's steps: ZeroCompensation, WaitingToLoadTestWeight, WaitingToRemoveTestWeight, WaitingForUnloadTestWeight and WaitingForContinue. It is also meant to finish and record by itself, without a Finish call. So the existing tests cannot simply be reused for it, and it needs its own test.

I'll configure the weighing configuration's Repeatability with a reference weight of 100, a tolerance of 0.0002, 5 points and a McStabilisationTimeValue of 1, so the waits stay short. Then I confirm the settings and wait for ZeroCompensation. Before confirming the pan empty, I put 3 g on the simulated pan, which stands for the window's preload during zeroing. After that, one polling loop with a 60 timeout reacts to whatever state the activity is in. It sets the load to 0 in both unload states, to 100 in the load state, and calls TakeWeight in WaitingForContinue. TakeWeight can throw InvalidOperationException if the activity is not yet ready to take the reading. Since polling can hit that window, I'll swallow the exception and retry on the next poll rather than fail.

I'm choosing a state-driven loop over a fixed script of load changes. The exact order and number of unload and continue states for the certificate variant is what I want to observe, not assume, and a loop keeps the test independent of timing. The loop ends when the run task completes. That is the direct proof that no Finish is needed, and awaiting the run afterwards surfaces any exception it threw.

The test should pin down three things: the result is ExecutorResult.Passed; the measurement types come out as A, then five B-C pairs with the last C marked CLast, matching the 5 points; and program.Records.Types holds exactly one entry, the activity's full type name. For the type sequence I'll use the Types helper the class probably already has. I also need an alias for the certificate activity next to the existing window aliases. I still need to check that the activity's namespace under Repeatability.ABA.McCertificate.External.Window is what the alias expects.